Requests passed to the channel's queue are never reliably processed. The polling thread is created but never started, and the queue is touched from several threads without any synchronization, which risks corruption. Queued requests should be picked up and handled automatically in the background as they arrive, without blocking application shutdown.

Right now the ChannelOperations constructor creates PollingThread pointing at Polling, but nothing starts it. AddtoQueue calls Enqueue with no lock, and Polling calls Dequeue with no lock either. The existing comment even admits that Queue<T> is not thread-safe. So requests pile up with nothing draining them, and if anything does call Polling while producers are enqueueing, the queue can be corrupted.

I'll give the thread a loop that waits on the queue with Monitor.Wait until Count is non-zero and then calls Polling. AddtoQueue will enqueue under the same lock and Pulse the waiter. Polling will take the lock around its Dequeue, and I'll reword the comment to match. Wait/Pulse avoids a busy spin or sleep-polling, and it lets me keep Polling's existing try body and its StartThread call. The thread is a background thread, so it won't keep the process alive.

One edge case: the loop leaves the lock before it calls Polling, but this thread is the only consumer, so the queue can't empty in that gap. That holds only if nothing else calls Polling, and I still need to check that. A test should enqueue from several threads and confirm that each request reaches StartThread exactly once.